The built test scene has no forge page slots and no VIP level buttons. Forging an item from the inventory opens the standalone forge-start screen and skips the forge page. When every slot is busy, it falls back to a clamped slot, so the situation goes unnoticed. The VIP level-up has no animation to play, and the VIP profile page has no buttons. The scene needs working forge slots, one per forge timer, in each of their states, plus the no-slot popup. It also needs a playable VIP level-up and one button per VIP level. This lets the forge flow and the VIP screens be exercised end to end.

The scene builder sets up the tab screens, then the menus, then adds GUI_2D. Nothing in it fills GUI_Inventory_ForgePage.slots or GUI_MyProfile_VIPPage.vipButtons. Both arrays are probably empty, so any code that indexes them fails. GUI_VIPLevelUp has no Animation component to play its "GUI_VipLevelUP" show. This matters more now that forging goes through the page. GUI_InventoryForge.Forge opens the inventory via OnForge and calls the page's OnForgeItem with User.Me.GetForgeFreeSlot(). The item list falls back to that same path when it has no use action. GUI_ForgeStart also stops clamping the slot index into forgeTimers, so an out-of-range slot is no longer hidden there, and the page's no-slot popup has to exist to handle the busy case.

I'll add one builder step, called after Menus and before GUI_2D is added. It creates one slot per entry in TimerManager.timerCategories[eTimerType.forge]. Each slot gets its timer type and index, so slot i lines up with timer i and with the index GetForgeFreeSlot returns. Each state's object holds the buttons it shows. goLocked holds the unlock button, goEmpty the select button, and goForgeInProgress holds the timer and completed groups. The timer group holds both speed-up buttons, and the completed group holds the claim button. The no-slot popup gets its close button and starts hidden, because the page is meant to show it only when needed.

I could derive the slot count from the forge timers at runtime, but the builder already uses this timer table, so it stays the single source. The VIP page is different. Its balance loads after the scene is built, so I can't count VIP levels from it. I fix the count at five, matching the balance's levels 1–5, and give each button its "bgr_locked" and "lbl_title" parts. The benefits popup gets its close button. The level-up's art is a blank clip, so I add an Animation with a zero-length clip under the name the screen plays.

Every block is guarded by an empty-array or missing-component check. That way, rebuilding an existing scene doesn't duplicate slots or clips. A test should check that the forge page has exactly as many slots as there are forge timers, that each slot's type and idx match, and that the no-slot popup starts inactive. It should also check that the VIP page has five buttons, each with its lock and title, and that the level-up animation contains the clip. Finally, it should check that forging with all slots busy shows the popup, not an index error.